The screen Y computation for the CH1 and CH2 waveform plots is cluttered with redundant casts, such as wrapping the literal 256 and an integer difference in float conversions. That makes the formula hard to read next to the comment explaining it. The expression should be written plainly, with every plotted point, min/max search and offset result staying exactly as it is today.

In the trace-plotting loop and in the two per-channel routines that scan bufferch1 and bufferch2, Module1.mvy is built as a float 256 plus a float cast of (CHnpos minus the sample) times adc12scalech1 or adc12scalech2. The subtraction already happens in integer arithmetic before the cast. Multiplying that integer by the scale factor promotes it to float anyway. So the explicit casts change nothing and only hide the simple shape of the formula the comment walks through. The comment's example is CH1pos 2048, count 2148 and scale 0.25, giving 256 - 25 = 231.

I'll drop the casts and leave the arithmetic order alone. Writing 256 without a cast is fine because the multiplication result is already float. The one thing I need to confirm is that adc12scalech1 and adc12scalech2 are declared float. The setup code assigns them from 512.0f divided by an int, which suggests they are. If either were double, the expression would become double and could stop compiling against mvy, or quietly change rounding. The Y comparisons and the Convert.ToInt32 calls downstream stay as they are. A test should fix mvy for a few samples, including the comment's 231 case and a sample below CHnpos, and check the results match the previous values bit for bit.